Several enum members used across the modules now have new names. One of them is the "no type" value of TipoRigaPrimaNota. It is now called NonDefinita and no longer None. The Pellarex.Distinte code that builds prima nota accounting rows still assigns the old member, so it no longer matches the enum. The rows it creates must keep the undefined row type under the new name so the distinte module builds and behaves as before.

In Pellarex.Distinte, two methods build a PrimaNotaRigaContabile the same way. Each creates it through RigheContabiliExt.CreateRow, adds it to the prima nota's accounting rows, and sets TipoRiga to TipoRigaPrimaNota.None. The first method then copies currency and fixing and goes on to the company account parameters. The second reads the operational party and account code from the data row. In both, TipoRiga is set to the "undefined" value, not to a specific kind such as the header row. The enum has been renamed: the undefined member is now NonDefinita, and other members have moved as well, for example Testata becoming Testa in the agents code. So these references have to follow.

The fix is a rename only. Both assignments change to NonDefinita, and nothing else in the methods changes. I am not changing these rows to an explicit numeric cast or to a different row type. The intent stays "no specific type", and the named member expresses that. One thing still needs a look: whether NonDefinita keeps the same underlying value None had. If it does not, rows already stored and any filter comparing TipoRiga against persisted data would behave differently. This is probably a pure rename, but I would check the enum definition.

Similar renames of TipoDettaglio, TipoProvenienza and TipoFaseProduzione affect other modules, and those are handled in their own files. A test should build a distinta's prima nota and assert that the generated rows carry TipoRigaPrimaNota.NonDefinita, with currency, fixing and account code unchanged.